The PDF417 Reed–Solomon tests check one existing case, but nothing checks that two corrupted codewords at unknown positions are both repaired when four error-correction codewords are present. Add a test that pins this down, so that a regression in multi-error decoding is caught.

The test class already builds PDF417 codewords with the WithErrorCorrection helper. That helper appends k check codewords over GF(929), using the generator roots 3 through 3^k. The test just above this spot corrupts a copy and asserts that it equals the original after correction. With four check codewords the decoder can fix up to two errors when no erasure positions are given. I want a test at exactly that limit. It should exercise the full error-locator path of Pdf417ReedSolomon.CorrectErasuresAndErrors, not just a single error.

The input includes 900 and 928. That keeps the data near the top of the codeword range, so the arithmetic modulo 929 gets tested. I corrupt position 2 in the data and position 7, which is also still in the data. I pass null erasures, the full length and 4 check codewords. The test should assert that the method returns 2, the number of corrections, and that the array matches the original codewords exactly. I add only the test; no production code changes.